Dictionary records that are not identical are sometimes treated as the same entry. The duplicate check adds up the ordinal comparisons of Tango, Yomi, Hinsi and MaeHinsi, so a "greater" in one field can cancel a "less" in another and report a match that isn't one. DicCompare also returns zero for a record whose Tango matches but whose Yomi, Hinsi or MaeHinsi is greater, so it looks equal instead of larger. Records should count as equal only when all four fields match, and the comparison should put them in a consistent order.

The lookup loop over DicRecAll sets i to the sum of four string.CompareOrdinal results and stops when i is 0. CompareOrdinal returns a signed difference, not just -1, 0 or 1, so one field can give +3 and another -3 and the sum is still 0. The loop then breaks on a record that differs from DicRec. Taking Math.Abs of each term makes every term zero or positive, so the sum is 0 only when all four fields are equal. I prefer this to rewriting it as four equality tests because it keeps the loop's form and the meaning of i.

In DicCompare, rtn gathers negative weights for fields that compare smaller, and the function returns rtn as soon as a later field compares greater. If every earlier field was equal, rtn is still 0 at that point. A record that is really larger then comes back as equal, which can break sorting or searching and is probably why duplicates turn up. At each of the Yomi, Hinsi and MaeHinsi branches I return rtn when it is already negative, which keeps the current weighted result, and otherwise return Compa, which is positive there. The Yomi step adds to Compa rather than assigning it. I am leaving that as it is, but it still needs a look to confirm that Compa is zero or meaningful on that path. The summary comment should now say that the result is positive when the first field that differs is greater.

Tests should cover four cases. Two records whose field differences cancel must not be found as a match. Records equal in Tango but greater in Yomi, Hinsi or MaeHinsi must compare positive. Fully identical records must give 0. Cases that already returned a negative weighted value must still return the same values.